In WeaponEquipment's copy of named-variant stat modifiers, the loop variable is called `l`. It says nothing and is easy to misread as the digit 1. Rename it to something descriptive so the copy logic reads clearly. Behaviour must not change.

The copy routine gives the new item a fresh GearNamedVariant. It then loops over this.NamedVariant.StatsToModify and builds a new GearStatModifiers for each entry, copying Stat, Modifier, LowRange and HighRange before adding it to the new variant's list. The loop variable is named `l`. In most fonts that looks like `1` or `I`, so reading lines such as `gsm.Modifier = l.Modifier` takes more effort than it should. I'm doing the same kind of cleanup on the `num` locals in the character stat code at the same time.

The fix is only a rename to `statModifier`, which matches what the element is. It stays a local inside the foreach, so no other code refers to it and nothing else needs to change. I'm leaving the per-field copy as it is. That keeps the fresh-object semantics, so the new item never shares modifier instances with the source. A test, if one is added, should check that the copied variant has the same modifiers field for field, and that they are separate instances from the source's.